The order-list window doesn't compare the PIN state consistently with the other order windows. Its PIN checks use a different enum, and its form lookup uses a different form identifier. Because of this, the login block, Amend and Withdraw gating can disagree with what the PIN login form actually sets. Every window should treat "PIN logged in" the same way, and the market-order lookup should open the right form.

Right now this window reads Program.PINState in three places. ValidatePIN uses it to show lblLoginBlock and disable tblHeader. btnAmend_Click and btnWithdraw_Click use it to pick form 11 or 21 over form 3 (the PIN login). All three compare against Net.Data.EnumPINState.Active, or the unqualified EnumPINState.Active. Other windows compare against other spellings: Program.EnumPINState.PINEnabled, Definitions.PINState.Login, AccessState.FullAccess, DEnumPINState.Authorized. So there is no single notion of "logged in." Most likely only one of these actually matches what Program.PINState holds. The order-book, chart and toolbar windows are moving to Program.ePINState.eStLogin, and the new PIN login form is what moves the program into the logged-in state. I'm aligning this window to eStLogin as well rather than keeping a local alias, so that a successful PIN login unblocks every window at once.

The market-order double-click has the same problem with forms. It opens Form357 through Program.EnForm.Form357, while other windows are moving to EnumS21FormType names such as Form003LogOnPIN. I'll switch to EnumS21FormType.Form357OrderTrackingbyMarket. I still need to check that this value maps to the same integer FormCollectionManager expects, or the "as Form357" cast will quietly give null. The literal 3, 11 and 21 calls can stay as they are. A test should cover three things. Before PIN login, Amend and Withdraw lead to form 3 and the login block is shown. After the PIN state becomes eStLogin, they lead to 11 and 21. A non-zero market order ID opens Form357 and reaches SetData.